Two player behaviours need fixing and pinning down. First, when the viewer gazes at a point on the seek bar, glances briefly at the middle, then returns to the same point, the player should settle with no seek still pending. It should not sit waiting on a seek to a position it is already at. Second, in 2D mode, each drag should turn the view on from where the previous drag left it. A bare tap should never snap or reset the view. Both currently misbehave and feel broken in use.

The gaze-seek test already looks at a point on the bar, steps three seconds and expects the seek position between 14000 and 16000. I want to extend it. The head turns to the bar's middle for 0.6 seconds, comes back to the same offset of 2.5 on x, and steps four seconds. After that the target button's IS_LOADING_FOR_SEEKTO must be false. My guess is that the button asks for a seek to a point the video already sits at. The player may never report that seek as finished, so the loading flag stays on. The fix probably belongs in VTargetButton's seek path, which needs a look. Either it skips a seek to the current position, or it clears the flag when the target matches. The short glance matters because it has to be too brief to commit a seek to the middle, yet long enough to re-arm the gaze.

For 2D mode I will add a test. It plays walk.mp4, switches through the settings to 2D, and confirms with DialogYes. It then drives the panel's OnDragBegin, OnDraging and OnDragEnd with set mouse positions. By the scale the test states, a 192-pixel drag is a tenth of the screen width and turns the view 36 degrees. A zero-length tap follows, then a 96-pixel drag. The camera yaw should end at 360 minus 54, to within one decimal place.

The tap is the edge case I care about. If the drag code works out the angle from a base captured at drag start, a tap could still overwrite that base or the rotation. The next drag would then start from the wrong place. I would rather keep the camera's actual angle as the starting point for each drag than track a separate total. That keeps it correct whatever a short drag does.